The meteor and juggler health classes do not build. They refer to the Earth's tag by a name the shared tag list does not provide, and they need some tags to be compile-time constants that the list does not offer. Both classes should compile and detect Earth, player-fist and deflected collisions exactly as before.

Right now every entry in TagsAndStrings is a static readonly string. The Earth's tag is exposed only as EARTH_BODY, with the value "EarthBody". The meteor and juggler health classes refer to that tag under a shorter name, EARTH, so they fail to resolve it. They also seem to use DEFLECTED, PLAYER_FIST and the Earth tag where C# requires a compile-time constant, most likely as switch case labels on a collider's tag, which static readonly fields cannot satisfy. I plan to turn those three entries into const strings and add EARTH as a second name for the same "EarthBody" value. I'm choosing that over renaming references in the health classes because other code probably still uses EARTH_BODY. A short comment will say both names point to the one tag.

The tag string values themselves don't change, so scene tags and any existing CompareTag calls keep working. Making these const bakes their values into callers, which is fine within a single assembly. I still need to check that nothing assigns to or reflects over these fields. A useful test checks that EARTH and EARTH_BODY are equal, and that a collision with "EarthBody", "PlayerFist" or "Deflected" reaches the intended branch in both health classes.